The main form's code no longer builds against the current shared helper library. That library has renamed its constants: functional areas, web pages, message statuses and run modes. Activation details now come from a different entry point, and a bare `Process` reference no longer resolves to the system process class. Until the form's menu, save, preview and task-file handlers use the current names, the application cannot be compiled or shipped. Menus should be enabled per licence area as before, progress reporting should keep working, and the run mode should still switch around task runs.

Today the form reads activation details from `Interface2.Activation`. `RestrictMenuOptionsForActivationType` then gates each menu item and its matching toolbar button through `ActivationInfo.IsValidForAgreementType`, using the old fa-prefixed functional areas such as `faUserLibrary`, `faMatchingRules`, `faRunTaskFile`, `faDatabaseExport` and `faGraphicLibrary`. The save loop reports progress with `MessageStatus.Information` and `MessageStatus.Complete`. The task-file handler toggles `RunMode` between `rmTaskManager` and `rmGUI`. The help menu opens `wpGettingStarted`. None of these names match the shared constants any more, so the partial class stops the build.

Each old name has to map onto its new counterpart. Most functional areas now carry the name of the feature they gate: `NewExcel`, `GenerateMatchingRules`, `RunTaskSet`, `GenerateE2E`, `GeneratePlanningChart`, `ExportToDatabase`, `ExportToXMLHierarchy`, `ExportToXMLCatalogue`, `ExportToProject`, `ImportFromXMLCatalogue`, `ProcessMetrics`, `DataManager`, `GenerateProcessHierarchy`, `ReplaceData`, `ReplaceHyperlink` and `ReplaceShape`. I keep the grouping exactly as it is. The repeat-last-task-set item and reports still follow the run-task-file item, and each toolbar button still follows its menu item or the same area check. Only the identifiers change, so which feature sits behind which area stays the same.

The run modes map `rmTaskManager` to `trUnattended` and `rmGUI` to `trNormal`. The structure around `RunTasks` stays put: unattended mode is set just before the call and normal mode is restored straight after it. The getting-started page becomes `trGettingStarted`. For message statuses, the other frmMain partial moves from `MessageStatus.Info` to `MessageStatus.trLow` for begin, increment and end. I use the same value in the save loop for begin and increment.

The end call is the one judgement point. It currently passes `Complete`, and there is probably no direct equivalent left, so `trLow` is what I use there too. Whether any progress sink treats an end status differently still needs a look, in case a completion marker mattered to a listener.

The bare `Process.Start` call in the HTML preview needs separate handling. With the project's imports, an unqualified `Process` probably resolves to a project type or becomes ambiguous. Qualifying it as `System.Diagnostics.Process.Start` is the narrowest fix. Adding an import alias would affect the whole partial class, and renaming the other type would be wrong because other code depends on it. The activation source moves to `ActivationManager.Activation`. The comment about gold-master and server-activated copies still describes the code that follows, and I leave that code's logic alone.

Other files move together with this one. The task manager gets new entity types, the other frmMain partial gets the new status and load-status names, and the main module gets the new dialog and run-mode names and drops the ADODB import. After this, any remaining reference to the old names anywhere in the project should fail to compile, so a clean build is the first check. A test should then confirm two things. First, for a given activation type, each menu item and its toolbar button end up in the same enabled state as before the rename. Second, `RunMode` reads as normal again after a task run. The save loop's progress begin and end pairing should also still hold when a save throws.